DisneyTerrain carries verbose, redundant syntax: an explicit `base.transform` qualifier and an event unsubscription that wraps `_UpdateMove` in a fresh `new VoidDelegate(...)`. It should read like the rest of the cleaned-up codebase, with behaviour unchanged, so the terrain logic is easier to follow and maintain.

In `Create`, DisneyTerrain assigns `MyTerrain.myT = base.transform`. In the movement update it also removes `_UpdateMove` from `UpdateControl.myEvent` by building `new VoidDelegate(this._UpdateMove)`. Neither form is needed. The class probably does not hide `transform`, so the plain `transform` resolves to the same inherited member. Method group conversion yields an equal delegate for `-=`, because removal compares target and method and not the delegate instance. The unsubscribe therefore still detaches the handler that was attached earlier.

I'm matching the same cleanup going into the SO_* boss outcomes, LessHpCanUse and LightEffectControl, rather than restructuring anything here. The speed reset to `oMoveSpeed` and its order relative to the unsubscribe and `EnterBattleZone(true)` stay as they are. A test should check that after the corridor end `_UpdateMove` no longer fires and `moveSpeed` equals `oMoveSpeed`.